When the peer closes the TCP connection in the middle of a receive, the receive loops in the SD_TCP client keep going instead of failing, so the client hangs or spins on an empty read. Also, after a header is partly received, the count of bytes still expected is miscalculated. A closed connection should be reported as an I/O error, and the header remainder should be computed correctly.

Both receive loops read into lpTmpBuf and then append dwReceived bytes to lpTmpBufsav. A read that returns zero means the peer has closed the connection. The loops don't treat that case specially: they resize by zero, add zero to nTotal_Received, and go around again, so the caller never learns the link is gone. I'll throw an IOException with the message "Connection closed" right after the cancel check in each loop. Throwing fits better than returning false, because false already means "continue" or "user cancelled" in this code, so an error return would be ambiguous. Callers still need a look to confirm they catch IOException and clean up.

In the next-data-wait path, dwByte -= nTotal_Received subtracts from whatever dwByte held before, so a partial read leaves the wrong remainder. The header length is 12, so it should be dwByte = 12 - nTotal_Received. Tests should cover a zero-length read in each loop and a header split across reads.